The server keeps several logs: devices, users, debug, admin and monitor. Each log row class defines its own ID and Time, and the devices row sets its time by hand. Nothing lets one piece of code store, page or text-search any of these logs. We want one shared way to keep, page and search every log, so that searches like "device:x" work the same in each log.

Right now DevicesLog is a standalone class. It declares its own ID, documented as 0 until stored, and its own Time, and its four-argument constructor sets Time = DateTime.Now. The parameterless constructor leaves Time at its default. The other row classes repeat ID and Time. Code that wants to number rows, filter them by time or search their text has to be written once per type. I will move ID and Time into an abstract base, LogDataCommon. Its Time starts as DateTime.Now, so both constructors get a time, and I drop the explicit assignment. A generic LogTable<T> can then number rows, trim them and filter them by time for every type.

I will not try to reflect over properties for search. Each type overrides GetSearchColumns and names its text columns: for devices that is "type", "device" and "message". Type is searched by its enum name. Image is not searched, and its comment says it is not stored. Equals compares IDs, which still works because ID now comes from the base. A test should check that a row made with either constructor gets a time. It should also check that a search such as "device:x" matches on the Device field. Callers that set Time or ID by hand still need a look.